The bulk update of `visa_sr` builds its `where id in (...)` list by pasting the caller's comma-separated `str_id` text straight into the SQL. Odd or malformed input can break or change the statement. The ids should reach the database as bound values, the way `tulov_s` already does.

Right now the update sets `tulov_s` from a bound parameter. The id list, though, goes into `SelectCommand.CommandText` exactly as `str_id` arrives. Whatever the caller puts in that string becomes part of the statement. Stray spaces or extra characters reach the database verbatim. I want each id bound separately. I'll split `str_id` on commas and trim each piece. Each piece gets its own numbered parameter (`id0`, `id1`, …) through `Parameters.AddWithValue`, in the same colon-prefixed style as `:tulov_s`. The placeholder names are then joined into the `in (...)` list. A single array parameter isn't an option, because an `in` list can't take one collection placeholder. The numbered names can't clash with `tulov_s`.

Edge cases: an empty `str_id` still produces one element, so the query gets `in (:id0)` bound to an empty string instead of invalid SQL. The values are passed as strings, so the database has to convert them to match `id`; that probably needs a look against the column type. A test should cover a single id, several ids with spaces around the commas, and a check that only those rows get `tulov_s` and `edit1=1`.